A test helper that configures the player for an exploration fight (one 黑火 spent, no recovery, strong or weak props) is used by only one test, the lost-fight playback test. The separate helper adds indirection for a single use. Its setup should live directly in that test so the test reads on its own.

At present `ExploreFight` sets `Energy.Num` to 19 and `Energy.RecoveryTime` to 0, then calls `Props` with the strength flag. Its doc comment explains why: one 黑火 is spent because the next event is a fight (ExploreReq), and with no recovery no countdown runs on screen. `PlaybackOfALostFightShowsTheFallenGundamThenTheLoss` calls it with `false`. It is probably the only caller, but I still need to search the file before I delete the helper. Other changes elsewhere may have dropped other users.

I will inline the three statements into the lambda passed to `Robot` and turn the doc comment into an ordinary comment above the `using`, so the reason for 19 and 0 stays next to the values. I keep `Props` as it is, because other tests use it. The test's behaviour must not change: same energy values, same weak props. The test should still pass without any edits to its assertions.